The automatic reports leave gaps and overlaps between consecutive periods. The account-transaction and org-sum exports start each new window at the moment the previous export actually ran, not at the previous window's planned end. Any time between that end and the export drops out of every report. The per-user report never moves its start forward, so every period it exports begins at thread start. Consecutive report windows should line up exactly, each starting where the previous one ended, so no data is missed or counted twice.

In the account-transaction loop, the window's end (timeEndReport) is the planned deadline, but after AutoExportByAccountTransaction runs, testTime is set to DateTime.Now. The existing comment admits that up to one loop pass can fall between one window's end and the next window's start. Transactions in that gap belong to no report. The org-sum loop has the same pattern around AutoExportByOrgSum. In StartAutoReportUser, testTime is set once before the while loop, and the comment says so outright. As a result, each user period's start time handed on is the thread start, and periods grow and overlap.

The fix is to carry the planned boundary forward instead of the wall clock. In both export loops I set testTime to timeEndReport right after the export call. In the user branch, where PreviousPeriodUser is filled and the loop breaks, I set testTime to timePeriodAutoReport, which is the deadline that branch waited on. I could instead subtract the loop delay from DateTime.Now, but that still drifts and depends on timing. Using the computed deadline makes the windows contiguous no matter how late the export runs. The comments in these places need updating to describe the new behaviour.

Edge cases: if an export throws, the catch path skips the assignment, so the same window is probably retried. That is worth checking. The first period still starts at thread start. A test should run two consecutive periods and assert that the second start equals the first end exactly, for each of the three report types, even when the export runs a few seconds after the deadline.